The dungeon forge screen refers to the asset library, the saved-room library and the dungeon catalogue through short field names that say nothing about what they hold (noh, noe, nod). Anyone reading the furnish tool, the room commit, save-to-saved-rooms or the relabel path has to trace those fields back to their declarations. The same problem exists in the POI forge screen. I want these references renamed to read as what they are: assets, rooms, dungeons and mobs. Nothing a forge user sees or does should change.

Today the dungeon forge screen, a partial class spread over several files, reaches its three catalogues through fields whose names give no hint of their contents. In this file, noh is the asset library. The furnish tool calls noh.Find with the held asset id and falls back to noh.All.FirstOrDefault(). noe is the room library. It is passed to RoomCopies.MakeOwn, RoomCopies.AddToSaved, RoomLabels.Relabel and DungeonBindings.CommitRoom, is searched with noe.Find(geom.Id), and receives the split-off own copy through noe.Save. nod is the dungeon catalogue. Its All goes to MakeOwn, and the catalogue itself goes to CommitRoom. Only the call sites tell you which is which, and a reader has to work it out again at every method.

The fix is to rename them after their contents: _assets, _rooms and _dungeons. I'm choosing a plain rename over adding comments beside the declarations because the fields are used across every part of the partial class. A comment at the declaration would not help someone reading the relabel code in another file. The underscore-prefixed form matches fields the class already uses, such as _open, _geom, _notice and _layoutCache, so the new names fit in.

Because the class is partial, the rename cannot stop at this file. The declarations have to change, and so does every other part that uses the old names. That includes the geometry preview that picks a prop to draw, NodeName, the room-name lookup, LootChests, ChestFor and the asset picker. Any part I miss will fail to compile, which is a useful check. The POI forge screen has the same issue with pjt, pjr and pjq, which stand for its assets, its mob catalogue as passed to SpawnerFamilies.Foes and IsFoe, and its dungeons. I'll rename those at the same time to _assets, _mobs and _dungeons so both forges read alike. There is also a comment in OwnBeforeRelabel that names noe.Find(geom.Id) when explaining why the own copy is saved before the sandbox points at it. It has to say _rooms.Find or it will point to a name that no longer exists.

The ordering and fallbacks must stay exactly as they are. The furnish tool still shows "THE ASSET LIBRARY IS EMPTY" when there is no asset. OwnBeforeRelabel still returns null when MakeOwn returns null, before anything is saved. The own copy is still saved before geom.Id is repointed. CommitRoom still gets an empty marker list when _geomMarkersAtOpen is null. The relabel notice still decides between "SAVE ROOM FIRST" and "A ROOM NEEDS A NAME" by whether the room library finds geom.Id. This is a pure rename, so none of that logic moves.

One risk is a name clash. If a method in any part of either class already has a local or parameter called _rooms, _assets, _dungeons or _mobs, it would shadow the field and quietly change what a call refers to. I need to search both classes for those names before renaming. A rename done by the IDE's symbol tool rather than by text replacement avoids hitting strings or unrelated identifiers.

No test should need new assertions, since behaviour does not change. The existing forge tests are what matter here, and I expect them to pass unchanged. They cover placing furniture with a missing asset id, committing a room and counting dropped bindings, adding a room to saved rooms when it is already there, and relabelling that splits off a dungeon-owned copy. If any of them needs editing beyond the renamed identifiers, that is a sign something other than a rename slipped in.